The rule-condition command handlers, starting with the one for issue recipient emails, no longer build. They use the old condition-type enum and do not resolve the `RuleConditionDefinition` entity unambiguously. The shared condition-type enum has been renamed and regrouped. The handlers need to compile and keep storing the right condition type, so that rules behave as before.

The recipient-email handler builds a `RuleConditionDefinition` with serialized `RecipientEmails` and the `RuleId`. It casts `Pelbefen.Shared.HelpDesk.RuleConditionTypes.ConditionType.IssueRecipientEmailCondition` to int for `ConditionType`. The shared enum now seems to live under `Pelbefen.Shared.Helpdesk.RuleConditionType`, with different casing and without the "Condition" suffix. So I switch to `RuleConditionType.IssueRecipientEmail`. The bare name `RuleConditionDefinition` probably collides with a new type of the same name. I add a using alias inside the namespace that points to `Pelbefen.Domain.Entities.HelpDesk.RuleConditionDefinition`. That is less invasive than fully qualifying every use.

Sibling handlers (priority, mailbox, last comment, numeric attributes and others) need the same alias and enum remapping. A few members are renamed beyond dropping the suffix, for example `IssueRelatedConfigurationItems` and `IssueCustomNumericAttribute`. The main risk is that the integer values change, which would corrupt stored conditions. A test should check that each new member keeps the old numeric value that gets persisted.